The tool palette no longer builds. Its element side talks to controls and helpers that do not exist in the palette: the component category tree, the function list with its drop-down menu, the "usual" catalogue menu, the catalogue tree, the link toggle and the history list. It also still uses old control names, an old font helper and a database call to read the command table. Asking for the tool palette returns the registered wrapper rather than the palette control. I want the palette to compile, show an "元件" tab after the legend page, and be reachable as a real ToolPalette.

Right now this part of the palette refers to members it never declares. `treeTs`, `CmbDash`, `MnuUI`, `ctUsually`, `treeCatalog`, `ChkBand` and `History` are used but never declared. So are `_strFlag`, `DataTabPaletteIndex` and `m_nImgMode`, and so are helpers such as `InitSearch`, `InitDash` and the no-argument `InitUsually`. The load path calls `InitFunctionNew`. `InitCatalog` sizes tree rows with `AdjustFont`. The file also imports `ManagedRX`. In the designer half the fields are now named `tabControl1`, `imageListTree` and so on, so anything built here has to use those names. I'll declare the element-page controls in this file and build them in code: a category tree docked at the top, a tool strip holding the dash combo, the usual menu and a check-on-click link button, the catalogue tree filling the page, and the history list docked at the bottom. All of them go into a new "元件" tab added to `tabControl1`. Add order matters for docking: the strip is added last so it docks above the category tree.

The command table comes from `DBHandler.CreateDB().DBCommand`, which opens a database handle just to read one table. `UICatalog` already resolves catalogue names for this palette. Reading the commands through `UICatalog.GetCommandTable()` keeps that source in one place, and this code does not have to hold its own database. Row-height measuring moves to `CADUtilities.MeasureTextHeight` with the tree's own font, so the palette no longer depends on a local `AdjustFont`.

`GetPalette` casts whatever `PaletteTools.GetPalette` returns straight to `ToolPalette`. The registration is a wrapper whose control sits in `PaletteObj`, so that cast fails on every call. I'll cast `PaletteObj` instead. The `new` modifiers on `GetPalette`, `Clear` and `Init` probably hide nothing now. `Init` calls `InitUsually()` and `InitFunction()` with shapes that no longer exist. `Clear` left the category fields pointing at removed nodes until `BuildGroupElec` ran again. I'll remove both. The remaining load path checks for an empty command table, calls `UpdateFunction` and then `InitSearch`. I still need to search the project for outside callers of `Init`/`Clear` and for whatever once supplied `InitFunctionNew`.

The function list gets small helpers. The usual catalogue items go in first through `UIUtilities.InitCatalogMenu`. Then every command row across all tables becomes a menu item: its Tag is the row's `no`, its tooltip is `help`, and it is checked when that number equals the current mode. `InitCmb2` now takes the dash combo type rather than a `ToolStripComboBox`. Opening the combo pops `MnuUI` just below it. Selecting a tool is the same as clicking its item.

There are edge cases. `InitSearch` only sets the selection when `DataTabPaletteIndex` is below the item count, and that count includes the usual entries ahead of the commands, so the saved index shifts if the usual catalogue changes. `Convert.ToInt32` on the Tag will throw if some command's `no` is not numeric. I'm leaving that as it is, but the sample data should be checked. If the command table is null or empty, setup returns before the function list is filled.

A test should fetch the Tool palette through `PaletteTools.GetPalette(...).PaletteObj` and assert it is a `ToolPalette`. It should find a tab titled "元件" after the existing pages and check that the function list holds one item per command row, with only the item for the current mode checked. It should also check that selecting an item behaves like clicking it.